In the setup screen's split-layout code, the value that holds the previous Panel2 minimum size during the swap when the list moves between docking sides is called `num`, in both branches. The name says nothing, so a reader has to trace the lines to see it is a temporary for swapping. The variable should have a descriptive name, with behaviour left exactly as it is.

When the docking position changes, the code sets `FixedPanel`, then swaps `Panel1MinSize` and `Panel2MinSize` through a local, then re-parents `_listPanel` and `_detailPanel`. The right/bottom branch and the other branch both call that local `num`, which hides that it is the old Panel2 minimum held during a swap. Renaming it to `previousPanel2MinSize` in both branches makes the swap obvious without changing the order of assignments. That order matters: Panel2MinSize has to be read before it is overwritten.

I could pull the swap into a helper, since both branches repeat it. But this is meant to be a rename with no behaviour change, so I'll leave the structure and the odd indentation in the else branch alone. The comment about minimum sizes following the panels stays. Nothing else depends on this local. A test, if one exists, should still show that after switching positions the list's panel keeps the list's minimum size.